The warmup bonus command calls the WindowContentVO constructor with named arguments and imports namespaces it does not seem to use. This ties it to the constructor's parameter names and to extra modules, which can break the build for the new test project. It should build cleanly and still show the same window.

ShowWarmupBonusCommand currently builds its WindowContentVO with the named arguments windowClosesOnAnyClick, window and hideWindows. The new test helpers build the same object by position and call the two flags fullScreen and destroyable. So the constructor's parameter names probably no longer match those labels, or are about to change, and named calls like this one would fail to compile. I could rename the labels to whatever the constructor uses now, but passing the values by position removes the dependence on the names entirely. The cost is readability, so I have to keep the order exactly right: the object, true, Window.OTHER, true. The values are the same as today, so the window should behave as before.

The Facebook-connected command and the snooker congratulations command use the same named call and need the same edit. I will also drop the imports for MonoBehaviourServices, Modules.Audio and BonusWindow.Rewards. They look unused here, and removing them probably trims what the test build has to pull in, though I should confirm nothing else relies on them. A test should check that showing the warmup bonus pushes a window of type OTHER onto the window stack with both flags still true.